In the single-player scenes, the scripted `send OBJECT METHOD` command calls any method on the named object. It ignores whether a real player could press the matching button. So a script can pick a locked weapon from the wheel, change graphics while the pause menu is closed, or set off the bomb before its button appears, and tests built on it can pass for things the game forbids. A send that stands for an on-screen button should be refused, with a clear message, whenever that button is hidden or its collider is disabled.

Today the SP scene builds its NGUI controls as plain labelled panels. Fire, aim and the weapons button are each a panel. The pause menu has one "pauseButtons" panel whose text reads "RESUME | GRAPHICS | MAIN MENU", and a "graphicsPanel" that just lists the four quality names. The nine wheel slots are panels under the wheel. Only slot 1 has its BoxCollider enabled, and nguiskript unlocks the rest from PlayerPrefs. None of these panels says which method it triggers. So when Send resolves `send ngui gun5`, it has nothing to check and calls SendMessage directly. The lock on slot 5, which in the real game stops the click, plays no part.

The fix belongs where the scene is built. Each button should record the target object, method and optional argument a click would send, the way the NGUI inspector holds it. Send can then gather every button wired to that target and method. If there are some and none is clickable, it refuses. Clickable means active in the hierarchy and either having no collider or having it enabled. I considered special-casing the lock in Send, for example by checking PlayerPrefs for gunN. I rejected that because it duplicates game logic and says nothing about pause or bomb buttons. Checking the real scene objects keeps one rule for every button. A method with no wired button keeps working as before, so plain script calls still work.

In this scene I wire fire to both shootStart and shootEnd, which puts two records on one object. Aim goes to aim, the weapons button to koleckoSeZbranema, and each slot to gun1 through gun9. The bomb button is wired to aktivovatBombu on the player. The pause menu has to become real buttons. pauseButtons and graphicsPanel stay as containers in the same places in ngui.pauuza, with resume, graphics and main-menu buttons under the first and normal, high, impressive and ultra under the second. Their container text goes away. Anything that reads that text still needs a look. I'll also update the scene's header comment.

Edge cases follow from the rule. Wheel slots sit under the wheel, which starts inactive, so a script must open the wheel before choosing a gun. That matches play. The graphics buttons sit under pauseMenu, which starts hidden, so they only answer while paused. The bomb button starts inactive, so aktivovatBombu is refused until the player sees it. A button with no argument matches any argument. One with an argument matches only an equal one. Send must search inactive objects too, which it already does by walking children with inactive included.

Other places have to move with this. The menu scene gets the same wiring for its level buttons and shop slots, since the helper and component live with the scene builders. Existing tests that switch to gun2 or the sniper without unlocking them would now be refused. They need the matching zbranN PlayerPrefs key set first, zbran2 for the wheel test and zbran3 for the aim test.

A test should pin down the lock itself. On level 1, open the wheel and send gun5. The log should contain "the button for gun5 can't be clicked", Manager.index should still be 7, and the Glock should still be active. The adjusted wheel and aim tests then show that unlocked slots still go through.